In the method that lays out the place-array panel, the two local size variables have misleading names. `newXSize` holds a part's height and `newYSize` holds its width, so there are comments explaining that the names are the reverse of what they say. This makes the sizing logic hard to read and easy to break. The names should be renamed to say what they hold, and the comments that only exist to warn about the swap should go. Layout behaviour, sizes and gaps must stay exactly as they are now.

In `CreateControlsInsidePlaceControlArray` the sizing has two branches. When `_IsPlaceArraySizeYLarger` is true, the code fits rows into the panel height first. It does this through `GetPartSize_With_PartSize_Lesser_GapBetweenPart` or `..._greater_...`, writing the result into `newXSize`. It then derives the other dimension into `newYSize` with `CalculateSizeXOrYBaseOnOneKnowSize`. The other branch fits columns into the width first, writing `newYSize`, and derives `newXSize`. After that, `newYSize` feeds the panel width, the column gap, the first argument of `CreateArrayControls` and each child control's `Width`. `newXSize` feeds the panel height, the row gap, the second argument and each child's `Height`. So in every use, `newXSize` is the part height and `newYSize` is the part width. The comments admit this ("the reverse of what the names suggest").

Nothing is computed wrongly. The fault is only readability. Anyone editing the shrink loops or the 1.5 and 2 ratio checks has to translate mentally each time, and that is where mistakes creep in. I want names that match the role of each value. The file already uses a `d` prefix for doubles elsewhere, so I'll use `dPartHeight` and `dPartWidth` in the declaration line next to `xGap`, `yGap` and `newGap`.

One alternative the code suggests is to swap the names: call height `newYSize` and width `newXSize`, so the X/Y axes line up. I'd rather not. "X size" and "Y size" already mean different things here: `PartSizeX`, `PartSizeY` and the `"X"`/`"Y"` string passed to `CalculateSizeXOrYBaseOnOneKnowSize` don't map cleanly to the variable being filled. Another axis-based name would invite the same confusion again. Width and height are the terms the panel and child controls themselves use, so those names can be checked at a glance. I'm also leaving `newGap` alone. It acts as a clamp for the shrinking dimension, not as a gap, but renaming it is a separate concern.

This is a strictly mechanical rename, so I have to catch every occurrence. That includes the declaration, both `ref` outputs in both branches, the rounding, the panel width and height formulas, and the gap recomputation when `xx` or `yy` overflows. It also includes both shrink loops with their `newGap` clamp, the ratio checks (`/ 1.5d` in the tall branch, `/ 2d` in the wide branch), the `ReCalculate_Gap_BaseOn_ControlSize_AndP_laceArraySize` calls, the `CreateArrayControls` call and the final per-control Width/Height loop. In the shrink loops the same variable is both the input and the `ref` output of `CalculateSizeXOrYBaseOnOneKnowSize`. The rename must keep that aliasing exactly, not split it into two variables. The asymmetric 1.5 and 2 factors stay as they are.

The comments that explained the swap have to be trimmed. These are the note in the tall branch, the matching note in the wide branch, and the one above `CreateArrayControls`, which can simply say width is passed as X and height as Y. The comment about `newYSize` not growing back inside the loop should name the new variable. Since the variables are locals, no other file is affected.

Behaviour must be identical, so a useful check is a before-and-after comparison of the laid-out panel. Cover a tall tray, a wide tray and a square tray, including single-row or single-column cases and one where the shrink loop runs. The panel `Width`/`Height` and every child control's `Width`/`Height` should match the values produced today. Any difference would mean a width and a height got crossed during the rename.